Code that needs a connection string is tied directly to the concrete ConnectionStringHelper class. Callers, such as the connection settings form, should be able to ask for the configured database's connection string, or for another database's on the same server, without depending on that particular implementation.

Today ConnectionStringHelper implements only IDisposable. It offers two public methods, BuildConnectionString(int TimeOut = 0) and BuildConnectionString(string DatabaseName, int TimeOut = 0), and both start by checking configuration.DatabaseName. No common type describes these two operations, so every consumer needs the concrete helper along with its configuration and appParameters. I am adding an abstract base, BaseConnectionStringHelper, that declares both overloads, and ConnectionStringHelper will derive from it. I choose an abstract class over a new interface because it could later carry shared code. It is partial, probably so that other parts can add to it.

The existing methods become overrides. I keep their bodies, signatures and the TimeOut = 0 defaults exactly as they are. C# takes an optional argument's default from the type the call is made through, so the base and the override should declare the same default. A test should check that a call through the base type gives the same strings as the concrete helper, including when the default TimeOut is used. Callers that are meant to use the base type probably still need to be switched over.